GetParentPathFromPath gives different separators depending on whether the item exists. An existing item comes back with the platform's separator, and a missing one is split on backslashes. The result should always use backslashes, matching the sync program's PATHKEY in the mirror files, so comparisons don't fail.

Today GetParentPathFromPath strips a trailing backslash. If the path exists as a file or directory, it returns Directory.GetParent(path).FullName, which uses Path.DirectorySeparatorChar. Otherwise it cuts at the last backslash. Where the platform separator isn't a backslash, an existing item's parent comes back in a different form than a missing one's. An input that uses the platform separator may also have no backslash at all, so LastIndexOf gives -1, Substring throws, and the catch leaves the path unchanged. The sync program's PATHKEY is always in backslash form, so lookups can miss.

I'll convert the input to backslashes up front so the trailing-slash check and the LastIndexOf split both work. I'll also convert GetParent's FullName after the call, because it can reintroduce the native separator. On Windows both replacements do nothing, so behaviour there stays the same. A test should check that an existing and a missing item under the same folder return the same backslash-form parent, that a trailing separator is handled, and that a path with no separator still falls into the catch and comes back in backslash form.